The shop's page indicator dots are not checked on first open or after jumping straight to the second page from the menu. Page1 should be fully lit and Page2 dimmed when the shop opens, and the reverse after the jump, so the indicator always matches the page the player sees.

The shop test opens ItemShop and grabs the Page1 and Page2 images. It checks their alpha only after a drag across ShopScroll. The PinkoPage path only asserts that ItemShop is shown and that ShopArrange sits at x = -815, so the indicator could be stale there and the test would still pass. The drag command in the test program also calls scroll.onValueChanged.Invoke itself. That can hide an indicator which is only updated from the scroll callback and never from code that moves the content directly, such as opening the shop or jumping to a page. I mean to make drag run Host.Frame() instead, so the game reacts the way it does at runtime.

The test should pin down that Page1 is at alpha 1 and Page2 below 0.5 on the first open. After PinkoPage it should be the reverse. I leave the exact dimmed value unasserted, since a fade in progress could give any value under half. The shop code may also need a change so the indicator is refreshed whenever the position is set. That still needs a look.